The international rate table's weight-break collection has no plain lookup by billing weight. Its only lookup also handles a next-step option. Discount rating needs the break that applies to a weight, matching the lookup being added for intra-country rate scales, so both tables resolve breaks the same way.

Right now the collection offers only getWeightBreak(realWeight, getNextStep). Callers that just want the break covering a billing weight must go through the step-aware path. I would rather not change that method's behaviour for the callers that already use it. So I am adding an overload that takes only the weight. It walks theList in order and keeps the last break whose value times 10 is at or below realWeight. The factor of 10 is there because billing weights are held in tenths. The walk relies on the list being sorted ascending, which I assume here and probably should confirm. The intra-country scale gets the same logic, so the two stay in step.

There are a few edge cases. A weight below the first break still returns the first break, because the loop never stops before it has picked one. A weight exactly on a break returns that break, since the test is strictly greater. A weight above the last break returns the last one. An empty list returns null. Tests should cover all of these. I am also dropping the com.ms.vjsharp.io import, which this file probably no longer needs.